In the layout method that sizes the list and positions the buttons, the list height is held in a local called `a`, which gives no hint of what it means. That makes an already fiddly bit of layout arithmetic harder to read and check. Rename it to something descriptive. Behaviour and layout must stay exactly the same.

Right now `OnLayout` computes the shorter screen side divided by `Utils.PixelScale()`, minus the heights of the navigation bar and the buttons, and stores it in `a`. That value is used three times. It feeds the vertical centring indent, which is clamped by `Mathf.Max` so it is never smaller than the navigation bar height. It sets `list.DesignSize`. It also places `buttons.BorderMax.y` directly below the list. The comments already say this value is the list height, so the name should say so too. `listHeight` fits, since the value is assigned straight to the list's design size.

This is a rename of one local and nothing more. I replace every use inside this method and change no expression or operand order, so the layout results cannot change. No other file refers to a method-local, so nothing else needs touching. There is no new logic to test. At most I would check that a layout snapshot in both orientations looks the same as before.